In the free-fight management screen, the countdown-to-reset code keeps its formatted text in a local named `Final`. The name reads like a constant or keyword and says nothing about what it holds. The local should have a descriptive name that fits the naming cleanup going on in other UI scripts, and the label output must stay the same.

Right now the update path takes `ts.Seconds` into `m_nTime`. It then builds the "초기화까지 남은시간" string from `ts.Days` and from the hours, minutes and seconds, each padded with "00". That string goes into a local called `Final`, and `m_lbRemainTime.text` is set from it. `Final` is capitalised like a type and tells the reader nothing, so I'm renaming it to `remainText`, which matches the label it fills. Other UI scripts are getting the same treatment: `cgTemp` becomes `gauge`, and a local that shadowed `transform` becomes `panel`.

This is a rename of one local and nothing else. The format string, the arguments, the padding and the assignment target all stay exactly as they are. Because the variable is method-local, nothing outside this block refers to it, and no other code needs updating. A test, if there is one, only has to check that the label text for a given span is unchanged. For example, 1 day 2:03:04 should still render Days as 1 and the rest as 02, 03 and 04.